The overloads of AudioClipManager.Play that take only a location, or a location plus an attach-to-camera flag, have no way to say which catalogued clip to play. Callers should be able to play a named clip, such as "Ding", with its catalogued settings at a given position, optionally attached to the camera.

Right now Play(Vector3 location) and Play(Vector3 location, bool attachToCamera) both call GetClipSettings(name), but neither method has a name parameter. The identifier still compiles, so it probably resolves to the inherited object name from BaseBehavior. That means the lookup uses the manager's own object name instead of a clip, and usually finds nothing and returns null. The fix is to make the clip name the first parameter of both overloads, which matches the string-first shape of the other Play overloads, such as Play("Ding", 0.8f, 2f, Vector3.zero, true). Naming the parameter name deliberately shadows the inherited member, so the method bodies can stay as they are.

Any existing callers of the old signatures will break and need a look. An unknown name still ends in return null. The tests should check two things. First, Play("Ding", new Vector3(4, 5, 6)) returns a source at that position. Second, Play("Ding", Vector3.zero, true) is parented to the camera transform.